The hard-coded status-list endpoints in the batch/serial info controller hold their items in variables named sbi1, sbi2 and so on. Reading them, you cannot tell which item is which status without tracing each line. This matters most in the pick-receipt QC list, where the numeric codes do not follow list order. The two QC methods also declare a sixth item that is never filled in or returned. I want these methods to read clearly and to carry no unused items. Every endpoint's JSON output must stay exactly the same.

Four action methods build fixed lists of SimpleBusinessItem. Each item gets one or two BusinessProperty entries in its Header, and the list goes back as JSON through an ObjectContent with a JsonMediaTypeFormatter. The first method returns three translated StatusName entries. GetListQCStatus returns five translated BnQCStatus entries. GetListStatusPickReceipt returns BnStatus plus BnStatusValue, with Released 1, NotAccesible 2 and Locked 3. GetListQCStatusPickReceipt returns BnQCStatus plus QCStatueValue: Failed 1, Inspection 3, OnHold 2, Passed 4, QCTesting 5. Every item lives in a variable named sbiN, so the only link between a variable and its status is the string passed to Translator.Translate a few lines further down.

The positional names cause trouble in two places. In GetListQCStatusPickReceipt, sbi2 is Inspection with code 3 and sbi3 is OnHold with code 2. With numbered variables, that swap looks like a mistake someone might "fix", when it is the intended mapping and the comment says the client selects by value. Both QC methods also create an sbi6 that is never given a header and never added to the list. It reads as if a sixth status is missing. In fact the list holds five entries, because only sbi1 to sbi5 are added.

My fix is to name each variable after the status it holds: released, notAccessible and locked in the two status methods, and failed, inspection, onHold, passed and qcTesting in the two QC methods. I drop the unused sixth declaration in both QC methods. None of these names is a C# keyword, so no escaping is needed. I also considered a table of name/code pairs with a loop, or a small helper that builds one item. The repeated Header.Add calls point that way. But that restructures the methods, and the diff would no longer be easy to check against the current output line by line. I want a change a reviewer can confirm as behaviour-neutral at a glance, so I keep the same statements in the same order and change only the identifiers.

Everything that reaches the client has to stay as it is. That covers the property names StatusName, BnQCStatus, BnStatus, BnStatusValue and QCStatueValue, the translation keys including "NotAccesible", the numeric codes, and the order in which items are added. The oddly spelled QCStatueValue and NotAccesible are part of the JSON contract and of the translation lookup. Renaming them would need a look at the consumers and the translation resources first, so I leave them out of this change. My new variable name notAccessible is spelled correctly, since it is local only and never serialized.

Nothing outside these methods should need to change, because local variable names are not visible to callers. Removing sbi6 changes nothing either: it was constructed but never referenced again. It probably also clears a compiler warning about an unused local.

A test should call each of the four endpoints and assert the exact serialized result. The first method should return three items in the order Released, NotAccesible, Locked. GetListQCStatus should return exactly five items, not six, in the order Failed, Inspection, OnHold, Passed, QCTesting. GetListStatusPickReceipt should return the codes 1, 2, 3 alongside their names. The most important check is that GetListQCStatusPickReceipt returns Inspection with QCStatueValue 3 and OnHold with 2, so the intentional non-sequential mapping is pinned down and cannot drift silently.